The part 054 tests say nothing about receiving. Their one test on the RealSsl path only checks that asking for the user ID ends in some System.ServiceModel exception from a host service the program does not include. To get that far it has to push Helper's private RealSsl manager through reflection. We need a test for what an office actually relies on. Messages waiting for the office (its CRPCEN is the card holder's) must be downloaded into its configured reception folder, one file per message, kept as they arrived. Each must then be acknowledged so it is not offered again.

Today the last test in this class writes a Winnot.ini with REALSSLACTIF=OUI and makes sure Helper's static _realSslManager is set. It then asserts that Helper.getUserID throws an exception from the System.ServiceModel namespace. That only proves the call leaves the process. It depends on static state other tests may already have set, and of our own code it exercises only Helper.getUserID and the RealSsl manager. The receive path is the piece Part054Tests leaves without coverage: Helper.DownloadAllMessages writing files and acknowledging them. So I am replacing that test with one that covers receiving from start to finish.

The test first sends a flux with helper.send for CRPCEN 54321 and form teleactes_2009_AR. The service behind the Services fixture probably holds it as a waiting message, and I keep the returned id. DownloadAllMessages takes the office's CRPCEN and reception folder from ParametresEtude.Current, which is loaded from the office database's PARAM. So the ini needs a BaseMySql entry, which I append to the existing WinIni. It uses the RALBENEX_MARIADB_ODBC variable if set, and otherwise the same local MariaDB string the database fixtures use. WinnotDB keeps the first connection it opens in a static _connection, and one opened under another test's ini would point elsewhere. So I clear it through reflection, as the Part037 database fixture does, and reset the ParametresEtude cache. Rather than writing a PARAM row, I only set Crpcen and RepertoireReceptionTAV2005 on the loaded object and do not save them. That keeps the shared database unchanged for other tests.

Isolation matters here. The reception folder is a fresh GUID-named directory under the temp path, so leftover files cannot satisfy the assertions. A finally block resets the ParametresEtude cache and puts the previous connection object back into _connection. That way the cached settings and connection I changed do not leak into later tests in the process, whether the test passes or fails.

The test should pin down three things. First, the file name is the message id, an underscore, the flux name and .xml. Second, the file holds the message as it came: its <id> element with our id, and the part still in base 64 rather than decoded. Third, the message is acknowledged, so GetNumber for 54321, version 2009 and Teleactes returns 0 afterwards. Other test files are being moved onto the shared MariaDB database at the same time, so this test fits that pattern rather than adding a new mechanism.